The custom window's template wiring in OnApplyTemplate is noisy and confusing. Every button and label handler is hooked up with an explicit delegate constructor, and the handler for the title label's mouse-down is named after a "moveRectangle" that isn't what it's attached to. Tidy this so the code reads clearly and the handler's name matches the element it serves. Minimize, restore, close, drag-to-move and double-click-to-toggle must behave exactly as they do now.

In OnApplyTemplate I look up minimizeButton, restoreButton, closeButton and moveLabel with GetTemplateChild, null-check each, and subscribe handlers using explicit constructors such as new RoutedEventHandler(this.MinimizeClick) and new MouseButtonEventHandler(...). Those wrappers are redundant. The event type already fixes the delegate, so method group conversion produces the same thing with less clutter. The mouse-down handler is called moveRectangle_PreviewMouseDown even though the only element it's wired to is moveLabel. The name probably dates from an older template and is now misleading, so I'm renaming it to moveLabel_PreviewMouseDown. Some sibling page code is getting the same style cleanup at the same time.

The double-click case needs the most care. RestoreClick is attached to PreviewMouseDoubleClick as well as the Button Click, and it was wrapped in MouseButtonEventHandler. Method group conversion only compiles here if RestoreClick's signature is compatible with both delegate types, through parameter contravariance on the args type. That has to be confirmed with a build rather than assumed. The rename is private, but I still need to search for any other references, for example in XAML. A quick manual check should pin down the behaviour: minimize, close, left-drag on the title to move, a non-left press not throwing, and double-clicking the title toggling maximize and restore.